In the Leslie Hindman lot parser, the flag that marks text like "19th century" is named as if it only covers the 21st century. The regex actually matches any one- or two-digit ordinal century ending in "th" or "st". That misleads anyone reading the artist/name branching. Rename it so it describes what it checks, with no change in behaviour.

The flag `has_21th_century_text` comes from a regex that matches one or two digits, then "th" or "st", whitespace, and "century", ignoring case. So it is true for "19th century" as well as "21st century". The comment above it even uses "19th century" as its example. The name points to a single century, and "21th" is not a real ordinal, so a reader might think other centuries fall through to the living-years check. They don't: when the flag is set, that check is skipped and we go to the NAME ONLY branch.

I'm only renaming it to `has_century_text` and updating the two conditions that read it. I'm leaving the pattern alone. It doesn't match "2nd" or "3rd", but widening it would change parsing results, which is out of scope here. The local isn't used outside this block, so nothing else needs to change, and existing tests should pass unchanged.